The shared helper that runs the "update linked record" stored procedure, along with its per-entity copies, still uses patient-specific names. Yet it now serves relationships, referral requests and other linked objects too. Those names mislead anyone reading or calling it. The helper and its parameters should use generic, linking-record names, with no change in behaviour.

Today the static helper in LinkingBusinessLayerHelper takes a direction flag, a stored procedure name called updatePatientStoreName, the two database helpers, the parameter array, and an output parameter called patientUrNoOut. It null-checks the helpers. It then runs the procedure against Medinet when fromPracnet is true and against Pracnet otherwise. The output parameter is never read inside the method. Callers pass things like sp_UpdatePracnetPatientRelationship and sp_UpdatePracnetReferalRequest, and the value they pass as the output is a new-GUID parameter such as newLinkedObjectGuidOut. So the patient wording is a leftover from the first use of this code, and it misleads.

I'll rename the parameters to updateStoreName and newLinkedObjectGuidOut. I'll also rename the private UpdatePatientDatabase copies in the other business classes to UpdateLinkingRecordDatabase. That means updating their call sites and XML doc comments, and one local patientUrNoOut variable. I'm not merging the duplicated private copies into the shared helper here, because that would be a larger step than a rename. Behaviour shouldn't change, so a test only needs to confirm that each direction still calls the right database helper with the given procedure name.